The capability registry for backup storage targets still uses the old provider names, such as Local, Network, CalritixS3, AmazonS3, AzureBlob and MicrosoftOneDriveBusiness. The storage provider enum now has one set of member names across the backup solution, so the registry no longer matches it and the build fails. The registry needs to use the current provider names. Each provider must keep its display label and its capability flags: parallel transfer, multipart upload and OAuth. Settings store the numeric provider values, so existing saved targets must still resolve to the same provider and the same behaviour.

`DefaultStorageProviderCapabilityRegistry` builds a static dictionary that maps each `StorageProviderKind` to a `StorageProviderCapability`. Most entries come from `CreateS3` with optional flags. The local, network, Azure and drive entries are built directly, the Azure and drive ones with named arguments such as `SupportsParallelTransfer` and `RequiresOAuth`. Each entry repeats its kind twice, once as the dictionary key and once as the first argument to the record. Both copies use names that the enum no longer defines: `Local`, `Network`, `CalritixS3`, `AmazonS3`, `GenericS3`, `IbmCloud`, `OracleCloud`, `GoogleCloud`, `AzureBlob`, `MicrosoftOneDriveBusiness` and `MicrosoftOneDrivePersonal`.

The cause is that the enum now has a single canonical shape, with values grouped in numeric blocks. `LocalFileSystem` and `NetworkShare` are 0 and 1. The S3-style services run from `CalritixMinio` at 10 to `GoogleCloudStorage` at 19. `AzureBlobStorage` is 30. `GoogleDrive`, `OneDriveBusiness` and `OneDrivePersonal` are 40 to 42. The command service, the query service and the DI registration are moving to these names as well. The registry is one of the places that still uses the old vocabulary, so it must follow.

The fix is a direct rename, and I apply it to the key and to the constructor argument together. If the two ever diverge, the lookup would hand back a capability that claims to be a different provider. I map the old names as follows:
- `Local` becomes `LocalFileSystem`, and `Network` becomes `NetworkShare`.
- `CalritixS3` becomes `CalritixMinio`, and `AmazonS3` becomes `AwsS3`.
- `GenericS3` becomes `GenericS3Compatible`.
- `IbmCloud`, `OracleCloud` and `GoogleCloud` become `IbmCloudObjectStorage`, `OracleCloudObjectStorage` and `GoogleCloudStorage`.
- `AzureBlob` becomes `AzureBlobStorage`.
- The two Microsoft entries become `OneDriveBusiness` and `OneDrivePersonal`.

`Wasabi`, `BackblazeB2`, `CloudflareR2` and `DigitalOceanSpaces` already match the enum. The Google Drive entry probably does too. I won't add an alias layer or a second lookup keyed by the old names. The enum is the single source of truth, and keeping stale names around would just recreate the mismatch.

I leave the boolean arguments to `CreateS3` exactly as they are. `CalritixMinio` keeps `true, true`. `AwsS3`, `IbmCloudObjectStorage`, `Wasabi` and `BackblazeB2` keep a single `true`. `CloudflareR2`, `GenericS3Compatible`, `OracleCloudObjectStorage` and `GoogleCloudStorage` keep `false, true`, and `DigitalOceanSpaces` keeps no flags. The Turkish display strings stay as they are too. Some of them differ from the enum's `Display` attributes: the registry says "Calritix Platform Yedekleme" where the enum says "Calritix MinIO", and "Özel S3 Uyumlu" where the enum says "S3 uyumlu". Aligning those labels is a separate decision, and this task is about naming only. The platform-managed wording also matches the guard in `BackupConfigurationCommandService` that now checks `CalritixMinio`.

The main edge case is persisted data. Settings store the numeric values, and the enum comment asks that existing numbers stay fixed. A rename on the registry side does not touch those numbers, so a saved target with value 11 still resolves to the AWS entry. I also want to check that the registry has exactly one entry per enum member, including `GoogleDrive`. Otherwise a lookup for a valid kind would fail at runtime rather than at compile time. Separately, the DI registration still passes `StorageProviderKind.SharePointOnline`, and that name does not appear among the enum members. That needs a look outside this file before the solution builds cleanly.

A test should enumerate `Enum.GetValues<StorageProviderKind>()` and check three things for each value. The registry returns a capability, the capability's kind equals the requested key, and its flags match today's values. Useful examples are OAuth on the OneDrive entries, multipart upload on `CalritixMinio`, and nothing extra on `DigitalOceanSpaces`. A second test can pin the numeric values of a few members, such as `AwsS3` at 11 and `OneDrivePersonal` at 42. That way a later reordering of the enum is caught before it breaks saved settings.